The gamma lookup-table code names its maximum pixel value (2^numBits − 1) `numFrames`, which is misleading because it has nothing to do with frames. It is also cluttered with redundant float casts. Please make this loop readable so the gamma math is easy to follow and review, and keep the computed ramp and gain values exactly as they are now.

The loop builds `rampValues` and `gammaGain` from 1 up to 2^`Processing.numBits` − 1. It stores that top value in a float called `numFrames`. It is really the largest representable code value, so the name misleads anyone reading the gamma formula. Because the variable is already a float, the repeated `(float)numFrames`, `(int)(float)numFrames` and the cast on the final multiply do nothing but add noise. I am renaming it to `maxValue` and dropping the casts that are already no-ops. The cast on `(float)i` stays, so the ratio is still computed in floating point and not by integer division.

This is purely cosmetic. The loop bound, the rounding with +0.5f, the clamp through `Math.Min` and the gain formula all stay the same. The unused `aux` computation is still there, and I am keeping it to keep the change narrow. A test that pins the tables should check that, at 8 bits and Value 2, `rampValues[64]` equals 128. It should also check that the top entry stays at the maximum and that `gammaGain` output is unchanged.